Roles are cached per profile only, so a role worked out on one circle (host) is returned on every other circle too. For example, once a profile is cached as Guest or Owner on the current host, asking for its role on a different circle gives back the same stale value, not that circle's role. The role cache should be kept separate per host, so that looking up a profile's role on one circle never leaks a result from another. Setting a role should only affect that host's entry.

Right now GetRoleForProfile uses userProfile.ProfileId alone as the key into RoleDic. On a hit it returns the cached value without looking at host at all. It writes Owner under that key when the profile is one of the publisher's devices, and it Adds the computed role under the same key. The set-role path removes and rewrites RoleDic by profile ID as well. So the first host that resolves a profile decides the answer for every host after it. The class summary even says outright that the cache is keyed by profile ID only, not by host. That is the bug.

The smallest fix is to build a composite key from the host's AppID and the profile ID, joined with "|", and to use it everywhere RoleDic is read, written, removed or added: the ContainsKey/TryGetValue hit, the Owner shortcut, the Add inside the try, and the remove-then-reassign in the setter. RoleDic already seems to take string keys, since ProfileId went in directly, so I don't expect a type change. But I should check its declaration and any other place that indexes it by a bare profile ID, since those would silently miss. A nested dictionary per host would also work, but it adds more code for no real gain. host can be null, so I use host?.AppID. A null host then gives a key of "|" plus the ID, which keeps null-host lookups separate from real hosts. I also update the summary comment to match.

A test should check that a profile that resolves to Guest on the current host, with the owner profile resolving to Owner, still comes out as Member when asked against a freshly created local host. That proves the earlier cached entry does not bleed across circles.